In the form maker's field list panel, duplicating a field or reordering fields by drag and drop changes the project's form fields but does not mark the project as modified. A user could close or switch projects without being prompted, and lose those edits. Both actions should flag the project as having unsaved changes.

At present the duplicate handler adds the copy to ProjectLogic.Instance.Model.FormFields and then only calls UpdateFieldList, which rebuilds the list view locally. The drag-drop handler moves the field with FormFields.Move and then rebuilds the list, apparently even when the drop misses every item. Neither path sets ProjectLogic.Instance.Dirty, and neither announces the change, so the model is edited without anyone being told. I'll set Dirty to true in both places and send a ModelUpdated notification rather than just rebuilding the list, so other listeners probably refresh too. In the duplicate path that call replaces UpdateFieldList, which the existing comment says clears all items, so the selection must still be set after it. In the drop path the dirty flag belongs inside the branch that actually moves, so a drop that misses everything does not mark the project changed.

The tests should clear Dirty before acting, so it can't pass just because setup already left it true. Then they should check that duplicating and dropping each leave it true, alongside the existing checks on field order and list contents.